Every call to the stage-info helpers in GetStageData (GetStageIsTimeStyle, GetTaskPics, GetTaskNeedNums, GetTaskNameByStageId) has to pass isInGame, even from menus and level-select screens where it is always false. This makes those callers noisy, and new UI code that passes only a stage ID fails to compile. Callers outside the game should be able to give just the stage ID.

Each of these helpers takes (int stageId, bool isInGame) and branches on !isInGame. In that branch it looks up the level's base data by stageId. At least GetStageIsTimeStyle writes the result into SaUIMgr.Current.lBaseData, and the other helpers probably follow the same pattern. With isInGame true they read the data already loaded for the level in play. The out-of-game case is the common one for UI callers, but every call has to spell out false, and some of the callers changing alongside probably pass only the stage ID.

The least disruptive fix is a default value of false on isInGame. Existing calls that pass true or false keep the same meaning. Calls with only a stage ID take the out-of-game path, which is the one that uses stageId. I prefer this to adding one-argument overloads for each helper, because overloads duplicate signatures for no gain. I leave GetStageNum and the other members alone. To test, one call with only a stage ID and one with an explicit false should return the same time-style flag, task pictures, needed counts and names. The isInGame=true path should stay as it is.